The shell and citation code still sits under the old ZenlaNia.Garvetro namespace, while the product namespace is now ZenlaNia.Citavi. The style editor's person-field property editor and its neighbours should live under, and import from, ZenlaNia.Citavi. This keeps one consistent namespace tree, so types resolve across assemblies without mixed references.

PersonFieldElementPropertyEditorControl is declared in ZenlaNia.Garvetro.Shell.StyleEditor and imports ZenlaNia.Garvetro.Citations for its citation element types. The rest of the solution is moving to ZenlaNia.Citavi. That includes the Citations types it depends on and the other StyleEditor and Shell classes it sits beside, such as CitationStyleSettingsDialog. So this control has to move too, or it will both reference and expose names that no longer match.

I rename the namespace and the using directive here and leave the other imports (ZenlaNia.Controls, ZenlaNia.Drawing, Infragistics) alone. This is not a case for an alias or a forwarding shim. A namespace alias inside one file would keep the old name alive and confuse later readers. The class is a partial, so its designer half probably declares the same namespace and still needs a look; a mismatch would quietly split the class into two types. Resource names and any XAML or reflection-based lookups tied to the old namespace need checking too. A build of the whole solution is the real test, along with opening the style editor to confirm the control still loads.